Three problems in the manual badge window. After a successful save, the in-memory copy of the saved hole positions keeps its old contents, so later logic that relies on it works with out-of-date data. Two template loads can overlap and interfere with each other. Nudging a hole's size can push its width or height below zero, which makes no sense for a hole. Saving should refresh the saved copy, template loads should run one at a time, and hole sizes should never go negative.

Right now `_savedBadgeLocations` starts as an empty list. When saving succeeds, this window only shows the "已自动保存" notification when `tip` is set, and never updates the list. I'll assign `currentLocations` to it inside the `saved` branch. The other save paths that write hole settings need the same refresh: one assigns `badgeLocationsList` on success, and one assigns `badgeLocations` only when the list is non-empty, so an empty result doesn't wipe the cache. Template loading is one long try/catch/finally. The finally block clears `load_tmplt_going` and starts `update_printimg` through `Task.Run`. I want calls to this method to run one after another. Wrapping that whole body in a `lock` block would mean re-indenting it. Instead I call `Monitor.Enter` on a dedicated `load_tmplt_lock` just before the try and `Monitor.Exit` as the last step of the finally, which keeps the existing structure. Monitor is reentrant, so a nested call on the same thread won't deadlock. Whether `update_printimg` itself touches this lock still needs a look.

For the resize nudge, I clamp `curr_w` and `curr_h` with `Math.Max(0, …)` after adding `mv_w` and `mv_h`. `curr_x` and `curr_y` still take the plain offset. Tests should check three things. After a save, the cached list equals what was saved. An empty save in the other window keeps the old cache. Two concurrent template loads don't interleave. Shrinking a hole past zero leaves its width and height at exactly 0.